When the init scene blocks a player, either because the app is outdated or because the beta is closed, our tests only check that the game stays in InitScene. They should also confirm that the player sees an explanatory connection status message, since otherwise a stuck player has no idea why.

The two init-scene tests currently run "until MainMenu 5" and then "quit". They assert only that the game is still in InitScene, plus the OpenURL to the market for an outdated version. For the closed beta they assert that no OpenURL happens and that the log records "GetTitleData command error: invalid data". Nothing checks what the player actually sees on screen. A regression that left connectionStatusText blank or stale would pass both tests.

I'll add a "print" step before "quit" so the output includes the visible texts. Then I'll assert that connectionStatusText reads "Please update Fur Fight" for the version case and "Fur Fight beta is currently closed" for the beta case. I'm using Contains on a prefix so that wording after it can change without breaking the tests. The existing assertions stay as they are. The game code probably needs a look to make sure those strings are actually set in each path before the print runs.